Importing a timekeeping spreadsheet only works when the file ends in ".xlsx". If a user picks an older ".xls" workbook, the import gets an empty table and no time data comes in. Older Excel workbooks should import the same way ".xlsx" files do.

When the user picks a file, I keep its extension in strExtension, dot included, by taking the substring from the last '.' in the file name. In the import handler, tblTemp starts as a new empty DataTable and is only filled inside the branch that checks strExtension == ".xlsx". So a ".xls" file falls through, and the empty table is passed on to the import. The user gets nothing, probably with no clear error. The fix is to accept ".xls" in that same condition and update the two comments that describe the rule.

The comparison is exact and case-sensitive, so ".XLS" or ".XLSX" would still be skipped. I am keeping that behaviour as it is here. I still need to check that the reader inside the branch can actually open the older binary format before I rely on this. A test should import a small ".xls" file and confirm that tblTemp has rows. It should also confirm that ".xlsx" still imports and that an unrelated extension still produces an empty table.